Two network checks live in the xLua test class instead of with the other network tests. One is the J5 check that queued LuaBehaviour callbacks run once each, even when one raises, and that HttpSend to a slow server does not stall frames. The other is the check that a socket listener which removes itself mid-message does not hide the message from the next listener. Finding coverage by area is harder because of this. The J8 IPv6/proxy test in the network test file is also indented out of step with the rest of the class. Network coverage should sit in one place, and the file should read consistently.

The xLua test class currently holds `LuaBehaviourQueuedCallbacksRunOnceAndSlowHttpDoesNotHoldFrames`. It is tagged J2 and J5, but everything it checks is J5 behaviour. It checks that two `Exit` callbacks on a LuaBehaviour both run, "bad" then "good", within three frames even though the first raises. It then checks that `HttpSend` to a listener that has not yet accepted leaves three frames free to run in under 2000 ms. Once the test writes an RC4-encoded "\u0001ok" body, the callback logs "7|1|ok". The messenger test in that class also ends with a self-removing socket listener check keyed on 'XLuaTests'. Both are about networking and message broadcast rather than the Lua–C# binding, so they belong with the network tests.

I'll move the whole test into the network test class, next to the J6 NetSender test. Its comment names only J5, since J2's Lua table lifecycle test stays behind in the xLua class. That class's header comment then lists J2, J22 and J34 and drops J5, which no longer has a test there. The test body can move over unchanged because it goes through `TestHost.Lua`, `TestHost.Frames` and `TestHost.RunUntil`, not the network class's own `Lua`/`Await` helpers. It needs `Stopwatch`, so the network file gains `using System.Diagnostics`. It already imports `System.Net` for `IPAddress` and `IPEndPoint`. The xLua file can drop `System.Diagnostics`, `System.Net`, `System.Net.Sockets` and `System.Text`, since nothing left there uses them. I still need to confirm the network file already brings in `System.Net.Sockets` and `System.Text` for `TcpListener` and `Encoding`.

The self-removing listener check fits at the end of J9, `BroadcastStopsAtFirstListenerReturningTrue`, because that test is already about listener order and consumption. I could have left it as a standalone test in the xLua class. But J9 pins down who sees a broadcast, and "removing yourself mid-dispatch does not skip your neighbour" is the same question. The check changes its key from 'XLuaTests' to 'NetworkTests' and drops the `local B = CS.MessageBroadcast` line. The network tests' Lua scripts already call `B.AddListener_Socket` directly, so `B` is probably a global set up by that class's fixture. I need to confirm that before relying on it.

There are edge cases to watch. The 'NetworkTests' key must not clash with a center name the J9 test has already registered listeners on. It should not, since J9 works on its own center names, but it's worth a look. The appended script removes `second` at the end so no listener leaks into later tests, and `first` removes itself. The expected sequence stays "first,second,second". On the first broadcast `first` runs, removes itself and returns false, so `second` still gets the message. On the second broadcast only `second` remains. In the HTTP test, the client's connection waits in the listener's backlog until `AcceptTcpClient`, which is what makes the server "slow" without any sleeping.

Separately, J8 `SocketCenterLinksOverIPv6AndReconnectsThroughProxyAfterClose` sits at column zero from the second line of its comment through its closing brace. The J9 comment after it is unindented too. I'll reindent that block to match the surrounding class members. The whitespace changes, but its logic and assertions do not.

What the tests must pin down stays the same as before the move. Every queued callback runs exactly once even when an earlier one errors. A pending HTTP request must not block the frame loop. The response from a delayed server still arrives on the main thread with act 7, result 1 and the decoded text. Removing a listener during dispatch does not hide the message from the listener after it. Running both classes afterward should show the same number of checks, just in the new location.